The character code no longer lines up with the shared helpers it depends on. The absolute-value helper, the debug-view flag, the scene timer's spark-spawning call and the blink counter have all been moved, renamed or made static elsewhere. As a result, the fall-stepping loop, the debug position log, the four-spark burst and the blink toggle all point at members that no longer exist in that form. I want these call sites to use the current members so the project builds again. Falling, debug logging, sparks and blinking should behave exactly as before.

Right now the fall routine in Character works out how many one-pixel steps to take with MathUtils.AbsoluteLength over PosY + idleTicks - PosY, then loops from zero up to and including that count. Each step checks ground collision. When it lands, it logs the name and position only if MainMenuScreen3.IsDebug is set. The spark method makes four calls on GameplayScreen.SceneTimer.SpawnParticle, two with a positive random horizontal speed and two with a negated one, all starting 12 pixels above the character. The battle update bumps this.BlinkCounter every second frame and wraps it to zero when it reaches 2.

The need comes from work in other parts of the project. The absolute-value helper now lives on GameHelper as AbsoluteValueB. The debug switch is read from GameScreen2.IsDebugView. The scene timer method that takes (x, y, vx, vy, life) is the one named PlaceTileByKind; that name is unclear given what it is used for here, but it is the member with that shape. BlinkCounter is probably static now, and C# rejects reaching a static member through this, so the access has to drop the qualifier. The same kind of move shows up in other files that change alongside this one. Projectile and the other Character partials switch to GameHelper.AbsoluteValueB, another Character partial reads ChargeUnit through Character rather than this, and DrawMarker takes MarkerImage from GameplayScreen. So this file is one piece of a wider sweep.

I am updating the call sites directly instead of leaving forwarding members under the old names. Shims would keep two names alive for the same thing and hide which one is current. Every argument stays exactly as it is: the random ranges, the -12 offset, the life value 20, and the negation on two of the four sparks. That keeps the visual burst unchanged.

There are a few edge cases to watch. The step count has to match the old result for negative inputs, because idleTicks can in principle go either way. I need to confirm that AbsoluteValueB returns the magnitude the same way AbsoluteLength did; otherwise the loop bound, which runs steps + 1 times, would shift and a fast fall could skip through thin ground. The expression is just the absolute value of idleTicks, and I leave it written as it is. If BlinkCounter is indeed static, the counter is shared by every character rather than kept per instance. I should check whether that was intended before relying on the toggle to look right with several characters on screen. The debug log must still be gated by a flag, not emitted always.

A test should check three things. A landing after an accumulated idleTicks of some size visits the expected number of positions. The debug message appears only when the debug view is on. The spark routine makes exactly four spawn calls with mirrored horizontal speeds and then sets TimerTicks to 0 and IsTimerActive to true. It should also check that BlinkCounter goes 0, 1, then back to 0 over successive qualifying frames.